In WordFilterSystem.replaceSensitive, the local that holds the lowercased, masked copy of the text is named `rtnvalue`. That name reads as if it were the method's return value, but it is only a source of '*' positions. It should get a name that says what it holds, so the masking loop reads correctly, with no change in behaviour.

Right now replaceSensitive(string, int) turns the input into a char array. It runs the three-argument overload on the lowercased text and stores the result in `rtnvalue`. If that result has the same length as the original chars, it copies every '*' back into the original array, so the original casing survives wherever nothing is masked. The name `rtnvalue` suggests this string is what the method returns, which confuses anyone reading the length check and the loop. I'm renaming it to `masked`, which is what it actually is. The same kind of naming cleanup is happening in SevenDaysLoginViewCell and WishingFlyEffect.

This is a pure rename of a local variable. The declaration, the length comparison, the loop bound and the '*' test all need the new name, and nothing outside the method sees it. The length-mismatch case, where ToLower changes the length, still skips the copy exactly as before. Existing tests for masking should pass unchanged. It is worth having one that checks mixed-case input keeps its casing outside the masked span.